When the main window opens at its default size, some tabs cut off buttons in their device panels, so users cannot see or click them without resizing. Each tab's panel has a fixed position and size, and many do not match the tab page area. Every tab, including the GPS tab when it is shown, should show all its visible buttons inside the page at the default window size.

Right now each tab page in tabControl1 holds one user control (aT_Cmd1, ctlSH_A10_A, sH_A111, sH_A121, hM_101, ctlSHHC061 and others). Each one is placed with a hard-coded Location and Size from the designer. Some are offset, such as ctlSH_A10_A at (-3, 0), and the sizes do not follow the page. So a panel can stick out past the page's client area, and buttons near its right or bottom edge get clipped. I could tune each Location and Size by hand, but that breaks again whenever the window or the DPI changes. Setting Dock to Fill on each hosted control makes it take the page's client rectangle. The existing Location and Size values then stop mattering for layout.

The test should pin this down for every page. I build MainWindow with showGpsTab: true so the GPS page is included, select each tab, and pump messages so layout runs. Then I assert that the page's single child fits in page.ClientRectangle. Next I walk all descendants recursively, because buttons sit inside nested containers. For each visible Button, I map its bounds into the hosted control's coordinates through screen coordinates and check that they fit that control's client area. Hidden buttons are skipped, since they don't matter here. The Single() call also fails loudly if a page ever hosts more than one control.